The weather job kind for passengers stuck at an airport by bad weather is called HubStranding, but that name no longer fits. These trips are generated in three places: from a hub's business airports, from nearby airports when a closed airport has no hub, and as follow-up trips that take stranded clients back home. Only the first is really about a hub. The kind should be renamed so it describes the travellers who are stranded rather than the hub. Players then see a clearer job type, and the code reads honestly wherever the kind is used.

Right now WeatherJobService passes WeatherJobKind.HubStranding in three places. One is the scheduled loop that takes feeders from hub.BizAirports. One is the closure path, where origins come either from a hub's business airports or from Nearby(place, 0, O.StrandedNearbyNm, O.StrandedNearbyMinRunwayFt) when there is no hub. The last is the return-trip builder, which calls WeatherJobs.Make to send a client from origin back to home. Two of these have nothing to do with a hub. The surrounding names already say "stranded": O.StrandedJobsPerHub, O.StrandedPax, the local variable stranded. So the enum member is the odd one out.

I'm renaming the member to StrandedTravellers instead of adding a new kind next to HubStranding. Two kinds with the same meaning would split any code that switches on the kind. I'm also not making a separate non-hub kind for the Nearby branch. Its trips use the same options and the same distance filter as the hub trips, so they are the same kind of job. In this file the change is just the three call sites. Arguments, windows, passenger counts and filters all stay as they are.

The riskier part is outside this file. The enum declaration has to change. I still need to check for display strings or localisation keys built from the enum name, and for switch statements on the kind. The most important thing to check is how WeatherJobKind is stored in the save database. If SaveDbContext keeps it as a string, existing saves will still hold "HubStranding", which will then fail to parse. That would need a migration, or a way to accept the old value when reading. If it is stored as an integer, the member's numeric value must stay the same.

Tests should confirm that all three paths produce jobs of kind StrandedTravellers. They should also check that a save written with the old value loads as the new kind, and that nothing compiled still refers to HubStranding.